The test classes repeat the same boilerplate. Each one carries its own reflection helper for reading private fields. Many tests also start a game and build the barbarian/rogue/priest party the same two-line way. The setup and field access should live in one shared place so the tests stay short and consistent.

In OverlandTests the private Field helper reads non-public instance fields through reflection, and Mode uses it to read e_Mode. QuestAccepted opens with TestGame.Start followed by TestScene.Party with Barbarian, Rogue and Priest. ItemTests and CampaignTests have the same Field helper. ItemTests also has a SetField. InfoTests looks up mHeroPositions by hand, and InDungeon in TestScene repeats the same start-and-party pair. Every copy can drift on its own, and each test file with its own helper has to import System.Reflection only for this.

I'll put Field and SetField as public statics on TestScene, next to Screen and RunUntil, which tests already use. I'll add a NewParty there that starts the game and builds the standard three heroes, and have InDungeon call it. Here QuestAccepted becomes NewParty plus the quest steps, Mode calls TestScene.Field, and the reflection using goes. The tests' behaviour shouldn't change: the same fields are read with the same binding flags, and the same party is built. So the existing overland, item, campaign and info tests passing unchanged is the check that matters.